The Player script reads the screen size in a field initializer, when the component is constructed. Unity may not have valid Screen values or allow that API at construction time. The player's movement bounds come from that value, so it should reflect the real screen when the game starts.

Today myScreen is built from Screen.width and Screen.height in the field initializer. Start then converts it with Camera.main.ScreenToWorldPoint into myWorld and copies it to temp, and those half-extents probably bound the player's movement. Unity runs field initializers during serialization and construction. There, Screen values may be wrong, or the engine may refuse the call. So the bounds can come from a stale or default screen size. I'll declare the field without an initializer and assign it in Start, just before the ScreenToWorldPoint call. That way the screen size and the camera are read at the same point.

I could compute the value lazily or inline it as a local. But the field is kept and the doc comment describes it, so the smallest clean move is to assign it in Start and update the comment. Path, Spawner, Comet, SetUpPanel, SpawnerEnemy and SpawnerWeapon use the same pattern and get the same treatment. A check should confirm that myWorld matches the actual screen corner after Start.